Most of the status bar at the bottom of the main window does nothing when clicked. That covers the grid, snap, object-snap, ortho, polar, dynamic-input and object-tracking toggles, plus isometric snap, clean screen, projection, angle, osmode, project scale, the units/isolate/drawings/visibility menus, the grip controls and the assistant toggle. The quick-properties "show all / show mine" buttons and the property list selection are also dead. Keyboard shortcuts, function keys and the command line's Enter, Escape and history keys have no effect either. All of these should respond as users expect from a CAD program.

The constructor already calls WireEditorUi, WireEditor and LoadStatusBarVisibility. It also registers tunnel handlers on the window for the tips key handling, tooltip hiding and text input. The handler methods for the status-bar controls exist: GridToggle, SnapToggle, OsnapToggle, OnOsmodeClick, OnUnitsMenu, OnGripSizeClick, PropertiesShowAllRows, OnQuickPropertiesListSelectionChanged and the rest. So does CommandLine_KeyDown. Nothing subscribes any of them to the controls' Click or SelectionChanged events, or to the window's KeyDownEvent, so clicks and keys go nowhere. The Start page and the work-cancel button have the same gap and need the same kind of fix: GBS, GBt and GBU on the Start page, and WorkCancel.

I will subscribe each control in the constructor, right after LoadStatusBarVisibility, using the existing handlers as they are. Some pairings look odd. SavingButton goes to OnOrthoMenu and OsnapButton goes to OnVisibilityMenu. I'll wire them as the handlers are named and check later whether those pairings are right. For the keyboard I add CommandLine_KeyDown as a Tunnel handler on KeyDownEvent, next to KeyDown_Tips. Tunnel means the window sees F-keys and shortcuts before a focused child can take them. I don't pass handledEventsToo, so if KeyDown_Tips, registered just before it, marks the key handled, the command line won't see it. That ordering needs a look.

Subscribing in the constructor runs once, so there is no risk of double handlers unless some other path also subscribes. I need to search for duplicate += on these controls. Tests should click each status-bar button and confirm the mode flips exactly once. They should also press F-keys and Enter/Escape/Up in the command line with focus elsewhere and confirm the command runs once, and check that changing the quick-properties list selection updates the panel.